The encoder communication class carries casts and string markers that do nothing: values are cast to the type they already have, the literal 3.8 is cast to double, and two error messages use string interpolation with nothing to interpolate. This noise makes the protocol code harder to read and review. In particular, it hides which conversions actually matter, such as the signed 16-bit decoding of the angle and sine/cosine readings. I want these redundant conversions gone, with identical behaviour: the same decoded values, the same firmware-version decisions, the same arguments sent to the bridge and the same error text.

The class currently wraps several expressions in conversions that change nothing. In Connect, `firmwareVersion` and the literal 3.8 are cast to double before being passed to `Functions.FW_A__More_Or_Equal__FW_B`. A later check in the same file calls that function without any cast, which suggests the casts add nothing. I still need to confirm that `firmwareVersion` converts implicitly to the parameter type. `SendWithoutResponse` takes `int SendQuantity` and then casts it to `Int32`, which is the same type. `SendWithResponse` does the same cast, and its parameter is probably an int as well. The catalog postfix error messages are interpolated strings without placeholders.

The subtle part is the electric angle and the sine/cosine readers. `BitConverter.ToInt16` already returns a short, so the outer `(Int16)` cast changes nothing. Overload resolution for `IPAddress.NetworkToHostOrder` still picks the 16-bit overload. That matters because the comments rely on it: the value is byte-swapped as a signed 16-bit quantity and only then sign-extended. The example in the comment is FF FE giving -2. If the argument were ever widened to int before the call, the 32-bit overload would be chosen and the result would be garbage. Removing only the redundant cast keeps the short argument, so the decoding is unchanged. I considered adding an explicit local of type short to make this obvious. The existing comments already state the intent, so a bare call reads fine.

Some things must stay as they are. The ordering note above the firmware check still holds: `_is_ErrorResponse_Contains_ErrorDescription` is assigned at the same point, before any property read, so `ParseResponse` branches as before. The comment about `SendWithResponse` passing its arguments in a different order than Connect's direct call is about argument order, not types, so I leave the order untouched. I only drop the cast on `SendQuantity`. Error message text stays byte-for-byte identical, because removing `$` from a string without braces does not change its content.

Related cleanup is happening elsewhere. Other readers drop a local alias of `ReceiveBuffer` and some redundant int casts on tag offsets. The tag offset comments are being corrected to say the value is widened to double, which suggests those fields are doubles. Any further files in the sweep need a quick look to make sure no cast that actually selects an overload or truncates a value gets removed by mistake.

Tests should pin down the decoded values rather than the source form. For the electric angle, bytes FF FE at offset 2 should give -2. For sine and cosine, negative big-endian values at offsets 2 and 4 should come back correctly sign-extended. For the firmware check, a firmware version of exactly 3.8 should enable the error-description branch. When `Get__Catalog_Num_Postfix_1` or `Get__Catalog_Num_Postfix_2` fails, `ErrorMsg` should contain the same text as before.